The level setup script is hard to read because its locals and parameters have names that say nothing. The random theme pick is called `ran`. The cube-building helper takes `p`, `q` and `vv` for row, column and world position. The clone-clearing code counts children into `re` through `re6`. The player-selection script has the same problem with its `a` argument. Anyone changing level generation or cleanup first has to work out what each letter means. I want these names to state their meaning, with no change to how levels are built, themed or torn down.

Today the start-up code draws `ran` from `Random.Range(1, 6)`. Because the integer overload excludes its maximum, that is 1 to 5, and it switches on it to pick one of five background themes. `CreatingCube` takes `GameObject go, int p, int q, string nameofcube, GameObject parents, Vector3 vv`. It instantiates at `vv`, stores the object in `matrixGO[p, q]` and the position in `matrixposition[p, q]`, and names the clone by concatenating `p`, `q` and `nameofcube`. The cleanup block reads each container's `childCount` into `re`, `re2` … `re6` and destroys children from last to first. None of this is wrong. It is just opaque: `p`/`q` could be any pair of indices, and `vv` gives no hint that it is a world position.

I am renaming only, so behaviour stays identical. `ran` becomes `theme`, and I adjust its comment so it says "theme is 1-5". `p`, `q` and `vv` become `row`, `column` and `position`. These match how the matrices are indexed and how the naming comment already talks about "row and column". The six counts become `boxCount`, `coneCount`, `houseCount`, `wallCount`, `brickCount` and `stoneCount`, one per container (`BoxClones`, `ConeClone`, `HouseClone`, `WallClone`, `brickClone`, `stoneClone`). I could also fold the six near-identical loops into one helper that takes a container, and the code invites that. But that changes structure rather than readability, and I want this step to be reviewable as pure renames. The single-letter loop counters `k` through `p` stay as they are, since a loop index is conventional.

There is one thing to watch. The last cleanup loop uses `p` as its counter, and `CreatingCube` also used `p`. They are separate methods, so renaming the parameter to `row` causes no clash or shadowing. Callers of `CreatingCube` pass arguments positionally as far as I expect. If any call uses named arguments (`p:`, `vv:`), it would stop compiling, so I still need to search for that. The naming scheme keeps its known ambiguity, where (1,11) and (11,1) both produce "111Box". That is out of scope here, and the existing comment about it stays accurate after the rename.

Alongside this, the player-selection script's `SelectionProcess(int a)` gets the same treatment. It becomes `playerNumber` in the signature, in its four `if` checks and in its summary comment. The comment still says values 1 to 4 swap that character with character 1, and that any other value changes nothing.

A test should pin down that behaviour is unchanged. The theme value still covers exactly 1 to 5 and selects the same textures. `CreatingCube` still writes the object and position into the same matrix cell. Clone names are still row digits, then column digits, then the type name. After cleanup, every container has zero children. For selection, each of 1 to 4 should assign the same controllers as before, and an out-of-range value should leave everything untouched.